The boss test's shooting helper fires the fire pad no matter what the player is doing, so a shot can go off mid-jump or mid-fall and miss the boss. The test then fails or passes by chance. Shots should always be fired with the player standing on the ground, so the boss test gives the same result every run.

Right now Shoot in BossTest looks up the "ActionTouchPad" GUITexture, adds a touch at the centre of its screen rect with phase Began, runs 0.1 s, and then waits for the shot to go away. Per its summary, the shot stops where it hits and lives 5 s. Nothing checks where the player is. If an earlier step left the player in the air, the shot leaves from a different height or state. The hit point, and whether the boss is hit at all, then depends on timing.

Before touching the pad, I'll wait on PlayerControl.onGround with RunUntil, with a 3 s limit. I'll wrap that wait in Assert.True, so a player who never lands fails the test loudly instead of firing anyway. Waiting only for a fixed time would still be fragile. I'll update the summary to say the tap happens from the ground. No other helper needs to change.